After uploading a feedback photo, the feedback flow casts the response's "data" entry directly to a dictionary. If the server's reply has no "data" object, or it has a different shape, the cast throws and feedback submission breaks. The URL should be read tolerantly, so a malformed reply no longer crashes the feedback screen.

Both image-upload callbacks in the feedback flow read the returned URL the same way: they take dict["data"], cast it to Dictionary<string, object>, and then pass it to LHValidation.ToString with the "url" key. The indexer throws if "data" is missing. The cast throws if the value is some other container type, such as a JSON object that the deserializer did not turn into that exact dictionary type. The upload itself succeeded, so an exception at this step is the wrong failure. LHValidation already guards the leaf read with ToString. It also has a toDic helper for pulling a nested dictionary by key, so I'll use that for both url1 and url2 instead of adding a try/catch around each cast.

I still need to check what toDic returns on a miss, probably null or an empty dictionary, and that ToString copes with a null dictionary. If it does not, url1 or url2 ends up null or empty. The next step is UploadUrl2 or UploadFeedback, and that step has to tolerate an empty URL. A test should drive feedback with the remote's photos and confirm the uploaded URLs reach the feedback call.